When the check sync in trans_check_sync fails with an exception, the error message shows up in the vendor sync's status area, and the vendor icon and progress bar are the ones that get hidden. The error should appear on the check sync's own status row, so users can tell which sync failed.

In trans_check_sync, the Catch around the main request hides a status icon, writes ex.Message in red to a status text block, and hides a progress bar. All three calls target the vendor controls: venProcIcon, venProcStatusText and venPrg. The cause is probably a handler copied from the vendor sync whose control names never got renamed. As a result, a check failure both overwrites the vendor row's text and leaves the check row's progress bar visible. The fix is to point the same three calls at chkProcIcon, chkProcStatusText and chkPrg. The icon kind, colours, visibility values and the rest of the handler stay as they are.

I should confirm that MainWindow really exposes chkProcIcon, chkProcStatusText and chkPrg with the expected types. I should also check the other paths in this module, such as the success path and any singleSync branch, and sibling transaction modules for the same copied names. A test should force the request to throw and then assert that the check controls change while the vendor controls stay untouched.